In the text-drawing routine, the local names are misleading. The device context is called memDC, but it comes straight from Graphics.GetHdc and is not a memory DC. The saved handle is called fontHandle, but it is the font that was previously selected. Rename both so the code reads correctly, with no change in behaviour.

The routine transforms the point first and then takes the HDC from g.GetHdc(). It selects font.ToHfont() into that DC and keeps what SelectObject returns. It calls TextOut, and in the finally block it selects the saved handle back in. The return of that second SelectObject is the ToHfont handle, which it passes to DeleteObject before calling g.ReleaseHdc. The logic is correct, but the names work against it. "memDC" suggests a compatible memory DC that we created and must delete. "fontHandle" reads as our new font, so restoring it looks backwards and deleting its replacement looks like a leak or a double free. Calling them hDC and oldFont makes the finally block explain itself, and it matches the existing comment.

This is a pure rename, so the order of calls, the try/finally structure and the cleanup all stay the same. No test can tell the two versions apart. At most, an existing rendering test should still produce the same output, and a repeated draw should not keep adding to the GDI handle count.